Some names in the USB bulk manager don't say what they hold, and that makes the code hard to follow. The struct for one vendor/product pair is called a "list". The struct for one registered device entry is plural. The accessors that read and write a device's open count are called device-count accessors. Please rename these so each name matches what it holds or returns, and update every caller. Tidy small redundancies nearby too. Behaviour must not change: notifications, instance tracking, allowed-device handling and open counting should work exactly as they do now.

The manager keeps a global state object. It holds a presence flag array, an open-count array, a list of allowed vendor/product pairs and a list of registered device instances. The element type of the allowed list is `UsbIdList`, but it holds just one `_vendorId` and one `_productId`. The element type of the instance list is `DeviceInstances`, but it holds one `DeviceIndex` and one `DevInstance`. `GetDeviceCount` and `SetDeviceCount` read and write `OpenCnt[index]`. Their only caller I know of, the device class's `OpenCnt` property, treats the value as an open count. So every one of these names points the reader at the wrong thing.

I'll rename the structs to `UsbId` and `DeviceInstance`, and the accessors to `GetOpenCount` and `SetOpenCount`. I'll also fix the comments that use the old names, such as the default-struct-equality notes in `RemoveInstance` and `RemoveAllowedDeviceItem` and the removal-handling comment in the notification handler. These are private structs and internal methods, so the impact stays inside the assembly. The device class's `OpenCnt` getter and setter have to change with them. I'll search the rest of the project for any other caller before I'm done.

Both renamed structs depend on default value equality for `List.Remove` and `List.Contains`. A rename leaves the fields and their order alone, so `RemoveInstance` still deletes the first entry with the same index and instance. `RemoveAllowedDeviceItem` still matches on vendor and product id. I'll leave both structs as they are and only rename them. Adding an explicit `Equals` would be a real change, and nobody asked for one.

Nearby there are a few small simplifications. The notification handler copies `OnDeviceNotification` into a local before calling it, and the comment explains that the copy guards against an unsubscribe between the check and the call. The null-conditional operator reads the field once, so `OnDeviceNotification?.Invoke` already gives that guarantee and the local isn't needed. `Initialize` stores `_GetCallBack()` in `f` at the top and uses it only in `NativeMethods.Init`. Calling it inline moves the call to after the state arrays exist. That looks harmless, but I still need to check that `_GetCallBack` has no side effect that depends on running first. `AddAllowedDeviceItem` can add the new id inline, with the same ushort truncation.

In the device class, `Open` compares against a literal 256 and prints 255 in its message. Using `MaxNumDevices` and `MaxNumDevices - 1` ties the check to the size of the manager's arrays. That only keeps behaviour the same if `MaxNumDevices` is 256, which I believe it probably is, but I'll check the constant. If it isn't, the comment that says 256 is wrong too. A few other renames in the same spirit can go in at the same time: `delimeter` becomes `delimiter`, `writeMode` becomes `mode` in `SetMode`, `read_start` in the UART read loop becomes `readStart` and `read_now` is folded into the timeout check, and a stale `inheritdoc` cref gets fixed.

The tests should show that nothing changed. A removal notification should still reach the global handler and the `OnRemove` handlers of matching instances, and a non-removal event should reach only the global one. Registering the same instance twice and removing it once should leave one entry. Removing an allowed pair should match by value. Setting and reading the open count through the device should round-trip. `Open` should still reject an id of `MaxNumDevices` with the same message text as before.